The battle scripts, ability code and effects refer to a character's configuration by names the config class does not have: unitId, hp, attack, moveSpeed, attackInterval, meleeType, the sound and hit-effect names, and several per-unit tuning values such as search type, hit timing, walk animation speed and the body, head and leg node paths. So that code cannot build against the config. There is also no single way to turn a character's base stats into stats for its current level. Both are needed so units enter battle with correct, level-scaled numbers.

Today CharacterConfig stores its data under its own names: CharacterId, EffectScale, IsRanged, the two-slot arrays HealthSteps, AttackSteps, DefenseSteps, CriticalSteps, RangeSteps, AvoidSteps, RegenSteps, GoldSteps, AttackIntervals, SpeedScales and ExtraScales, plus AttackEffect, HitEffect and the sound strings. The consumers expect other names and several tuning fields that do not exist at all. Renaming the stored fields would break every place that already uses them, including the code that fills them from the data tables. So I will keep one storage and add read-only properties under the consumer names that return the same fields or arrays. That way the two names can never drift apart. meleeType is derived from IsRanged: ranged gives 0 and melee gives 1.

The tuning values with no existing storage become plain public fields with defaults that make sense when a unit never sets them. searchType starts at -1, walkAnimSpeed at 0.6f and canAutoTarget at true. The body, head and leg node names start at the existing BodyPath, HeadPath and LegPath constants.

For stats, slot 0 of each array holds the base value and slot 1 the effective value. I will add a protected ApplyLevel that takes a StatBlock and rebuilds slot 1 from slot 0. Health, attack and defense are multiplied by the block's factors, critical has the block's value added, and the remaining arrays are copied across unchanged. Because slot 1 is always recomputed from slot 0, calling it again resets any earlier result instead of stacking on it. That matters because the hired-occupation subclass runs it and then adds equipment bonuses on top. A virtual Prepare in the base picks a block from GameData's ChestRecords, indexed by Level clamped to the table bounds. The subclass overrides Prepare to use SkillRecords and apply item bonuses. Putting the table choice in a virtual method, with shared arithmetic in ApplyLevel, keeps that per-subclass difference without duplicating the math.

There are edge cases. Every stat array needs at least two elements. Prepare depends on the tables already being loaded. With an empty ChestRecords the clamp's upper bound is -1, and the index would be out of range. A Level below zero or past the end of the table clamps to the first or last record.

CharBase also needs matching alias properties so abilities can reach these values through the unit. Callers that construct units should call Prepare before reading slot 1. Tests should pin down several things: slot 1 after Prepare for a mid-table level, an out-of-range Level clamping to the last record, calling Prepare twice giving the same result, slot 0 staying untouched, meleeType for ranged and melee units, and the aliases returning the same array instances as the backing fields.